In the file list, clicking directly on a row's icon does not reliably select that row. Only clicks on the name text seem to count. Clicking anywhere on a row, including its icon, should select that file. Otherwise users miss-click and end up acting on the wrong selection.

The row template in FilesGrid appears to be a DockPanel that holds an icon Panel and a TextBlock with the file name. A click that lands on the icon probably isn't reaching the grid's selection logic the way a click on the text does. The icon Panel may have no background, so it isn't hit-testable, or it may handle the pointer event itself. I still need to check the row template and any pointer handlers before I settle on a fix. The simplest fix is likely to make the icon area hit-test as part of the row rather than add special-case click handling.

The test opens the window and finds the TextBlock reading "beta.txt". From there it walks up to the DockPanel and takes the first Panel child, which is the icon. It translates the icon's centre into window coordinates and sends a left mouse down and up at that point. It then waits until the selected tab's FileList.SelectedItems holds exactly beta.txt, which also pins down that no other item stays selected.